The screen-dump routine builds the list of visible text labels in two places: once for each enabled Screen and once for the loading screen. The two copies of the same query can drift apart as the dump grows. I want one shared way of collecting non-blank text from a UI hierarchy. The printed output for screens and the loading screen should stay exactly as it is now.

Right now the dump loops over every enabled Screen from EngineHost.FindAll. For each one it gathers the Text components in its children, keeps their non-whitespace strings, adds the sprite names in angle brackets, and prints it all on one line under the screen name. If ScreenManager.Instance exists and its LoadingScreen has a canvas alpha above zero, it runs the same Text query again, adds Distinct, and prints the result. The Text part is the same in both places apart from Distinct. It is probably about to be needed elsewhere too, since other files are changing as well.

I'll pull the query into a small private static helper that takes a Component root and returns IEnumerable<string>. Taking Component lets both the Screen and the LoadingScreen be passed in directly. Distinct stays at the loading-screen call site, so the screen lines keep any duplicate labels and the output doesn't change. The helper returns a lazy sequence, which is fine because string.Join consumes it at once. That needs System.Collections.Generic. A test should check that both lines come out unchanged, including that whitespace-only texts are still dropped and that duplicates are removed only for the loading screen.